The market test closes the market with its close button, but the market is meant to be dismissed by any tap beside its rows. That tap must not also reach the menu behind it. The test should check that a tap outside the market closes it and does nothing else.

At present the market test buys Hermes' next level, is refused the Shield for being 20 coins short, and then closes the market by tapping MarketCloseButton. That only exercises the explicit close path. What needs pinning down is that the open market takes every tap. A tap beside its rows should close it without passing through to whatever sits underneath. The main menu's info button lies under the market, so it is a good target. Tapping it should close the market and hide the dialog sprite, and Info.Instance should stay inactive.

I will replace the close-button tap with a tap on MainMenuInfoButton. I will add an assertion that Info.Instance.gameObject is not active. I will keep the existing checks that MarketPlace.Instance.IsShowed is false and that the dialog's exSprite is disabled. I will also rename the test so it describes the tap beside the market closing it. The later part of the test, where Play starts the run, still confirms that the menu takes taps again once the market is closed.